This integration code still uses the old query-operator and field names, such as SearchSign.Less and DbItemField.ItemID, which the rest of the project no longer uses. It should use the current names so the project builds, while every filter keeps returning the same rows.

The project is moving to one set of names for the query API. Across other files, GreaterThan becomes Greater, LessThan and Less become Lower, LessOrEqualThan becomes LowerOrEqual, Like becomes LIKE, and ItemID becomes ID. This file still builds two filters the old way. One is the batched lookup that puts each chunk of ids into a SearchSign.In condition on DbItemField.ItemID. The other is the per-day query that bounds CreationDate from date.Date up to, but not including, date.Date.AddDays(1). Probably the old members are gone or deprecated, so these calls need the current names.

I swap names one for one and change no meaning. In stays In on DbItemField.ID. The upper bound becomes SearchSign.Lower, and it must stay strict, not LowerOrEqual, so the day range stays half-open. Any test should check that a record stamped exactly at the next midnight is still excluded, and that the id batches still return every requested item.